The scl-types command prints both types, whether the first converts implicitly to the second, and the CPU's numeric types. It does not say what type a binary operation on the two types yields. I often need to know what `a + b` becomes for, say, INT and DINT on a given CPU, or whether the checker rejects the operation. I want scl-types to also print the result type, or the error id when the check fails, for a few representative operators: addition, multiplication, AND and less-than. Its help text should mention this.

Today scl-types parses an empty source with the given options. It asks the ParserTypeSystem for both type nodes, prints each one's category and range, prints IsImplicitOrExtendedConversionPossible for the pair, and lists GetSclTypeNodesOfAnyNum. None of that reflects how the semantic check actually types an expression. As far as I can tell, the type system does not expose an operator result type directly in this code. The reliable source is the checker: it assigns a SplType to each expression node during CheckSemantics.

So for each of "+", "*", "AND" and "<" I generate a tiny function. It declares VAR_TEMP a of the first type and b of the second, assigns `a := a op b`, and runs CheckSemantics with the same options as the rest of the command. The last choice matters because the results depend on the CPU. I then need the operation's node. The existing PrintTree only walks and prints the tree, so I write a small recursive Find over FirstChild/NextSib that takes a predicate. I match on ClassType == SCLNodeType.Expression with DeepText equal to "a" + op + "b". I am assuming DeepText drops whitespace; that needs a check, especially for AND, where the spaces are needed to separate tokens. If the text match turns out fragile, matching on the syntax info, the way the test does with SCL_SYN_ADD, is the fallback.

Edge cases: the operation may be rejected, for example AND on REAL. In that case I look for an error whose Node is the operation node and print its Id instead of a type. The assignment back into `a` can also raise a conversion error. That error should be attached to the assignment rather than the operation, which is why I filter by node. If Find returns null, the cast dereference would throw, so the DeepText assumption really needs verifying. The help string changes to mention the result types.

For tests, the existing type-system test should pin down that, after CheckSemantics, the ADD node for INT + DINT has SplType DINT. That confirms the checker records the promoted type on the operation node, which is what this output relies on.